The melon-pitcher theory mixes a plain 西瓜投手 row, which has no status, in with the ice and poison splash rows. This forces a null-aware expected value and blurs what the test is about. It should cover only the status-applying variants and assert each one plainly.

Right now 西瓜投手_吊射打中目标_冰西瓜溅射冰冻_毒西瓜溅射中毒 runs three rows: slot 1 with a null status, plus slots 2 and 3 with "冰冻" and "毒西瓜". Because of the null row, the test builds 应有 as either an empty array or a one-element array before comparing it with 目标.状态 and 旁边.状态, with "受伤" excluded. That conditional exists only for the plain melon row. The row also adds nothing to what the test name promises, which is splash status.

I plan to drop the slot-1 row and compare both units directly against new[] { 状态 }. One thing changes with that. The 185–190 health range and the neighbour check will no longer run for the plain pitcher. Other tests probably still cover its no-status behaviour, since the 植物测试 case asserts 西瓜.状态 is empty, though that is worth confirming. The test should still pin down that both the target and the adjacent zombie carry exactly the variant's status.